The rental-book window has fallen out of step with the libraries it uses and no longer builds. The message-box, grouping-criteria and report-saving APIs it calls have all changed. Removing a criteria row should show the same delete confirmation as the other list windows, not a generic confirmation. Saving a rental-book model must still write the report, its old-criteria cleanup and every linked criterion as one unit inside the transaction the window already opens, so a failure part-way does not leave a half-saved model. Behaviour should otherwise stay the same.

Today the row-delete handler asks GUI.GMessageBox.Display for ETypeMessageBox.EConfirm. If the user answers Yes, it decrements nbList and refreshes List when rows remain. The sibling windows are moving to a single delete prompt: frmRentalList drops EMBDeleteConfirm and mdiManagementModel drops EMsgBoxYesNo, both in favour of EDeleteConfirm. This window should ask the same question in the same words, so I switch it to EDeleteConfirm. The Yes branch stays exactly as it is.

In the print/report routine, GrpCrit1, GrpCrit2 and GrpCrit3 are declared as GDeclaration.ERentalBookGrpCriteria. The grouping-criteria enum now needs to be referenced through DrariRia, so I change the declaration to DrariRia.ERentalBookGrpCriteria. I still need to check that every place assigning or comparing these variables, such as the CShort conversions from the grouping lists, uses the same enum. Otherwise Option Strict Off would let a mismatch convert silently instead of failing the build.

The save routine is the larger part. It calls DrariRiaGRentGlobal_definst.GRent.BeginTransaction() itself. It then calls Report.DeleteAllCriteria when not creating, Report.AddNew or Report.Update, and a chain of Report.AddLinkCriteria calls: company, start dates, estimated and real end dates, clients, article types, articles, statuses, price groups and badge numbers. Each step runs only while bool is still True, and each loop exits on the first failure. These report methods now take a trailing Boolean. mdiManagementModel's own-transaction save passes False, and the other path passes True, so the flag is probably whether the method manages a transaction itself. This routine already owns the transaction, so every call here gets False. Passing True would probably let an inner call commit or roll back on its own, breaking the single unit the surrounding code relies on.

Giving the parameter a default would also make the code compile. I prefer an explicit argument at every call, because the right value depends on whether the caller has opened a transaction, and a silent default would hide that choice. That is also how the other callers are being updated. I leave the bool chaining and the Exit For handling alone.

Edge cases: when create is True, DeleteAllCriteria is skipped and AddNew(False) starts the chain. When it is False, DeleteAllCriteria(False) must succeed before Update(False) runs. A collection that is Nothing is skipped without touching bool. A failure inside any loop stops the remaining categories. The commit or rollback after the chain probably branches on bool, and I still need to confirm it handles both outcomes now that no inner call ends the transaction. Any other caller of these Report methods in the project, such as frmModelRentalList, needs the new argument too, chosen by whether it opens its own transaction.

A test should save a new model and then edit an existing one, checking that the report row and all linked criteria are stored. It should force an AddLinkCriteria failure part-way through an existing model and check that the old criteria are still there afterwards, meaning DeleteAllCriteria was not committed alone. It should also check that deleting a grid row shows the standard delete prompt and that No leaves nbList unchanged.